The sales-order label printing method is hard to follow because of its variable names. The output PDF path is held in two variables with identical values, one of them assigned twice. The TIFF path has a name that suggests a text file. The 1-based copy counter has a name that does not say it counts copies. The three characters put in front of the bank routing number are called "trailing units." I want these names to say what the values are, and the invoice printer to use the same path names. Nothing about what gets printed or which files get written should change.

The method builds two output paths from Templatename. `txtimagepath` points to `PdfPrintImagesList\<Templatename>\<Templatename>.Tiff`. `zplpath` points to `ZPLPrint\<Templatename>.pdf`. `zplpath` is used only to check for and delete a leftover PDF. A separate `pdffilepath` is assigned the same string again after `type = itemclass.GetType()`, and that copy is the one passed to the `FileStream` with `FileMode.Create`. The existing comment already admits that the two variables name the same PDF. Anyone reading the code has to confirm that, and a future edit to one of them could quietly make the deleted file differ from the written one.

My fix is to keep one path variable per file. I'll call them `pdfPath` and `tiffPath`, and drop `pdffilepath` along with its later reassignment. Both assignments use the same startup-path expression and the same Templatename, so removing the second one changes no value. The comment loses the sentence about the duplicate and keeps the note that every print with the same template replaces the same files. The invoice printer in the companion file will use `tiffPath` and `pdfPath` for the same two files too, so both printers will read alike. I considered going the other way and keeping `pdffilepath`, but "zpl" in a PDF path is misleading, and `txtimagepath` has nothing to do with text. I also considered pulling the path construction into a shared helper. That would widen the change beyond a rename, so I'm leaving it out.

The loop counter `SOPrintIndexer` starts at 1 and runs while it is `<= SalesOrderQuantity`. Its value is written out wherever the data source text is "itemincrement", and one branch stores the integer itself rather than its string. `copyNumber` says what the value is: the 1-based copy being drawn. Every use has to change, including the increment placed just before `document.NewPage()`. The loop bound, the `SalesOrderQuantity > 1` guard on NewPage, and the zero-or-negative case that draws nothing all stay exactly as they are. The comments that name the counter need updating too.

In the routing-number branch, `lstrtrailingunits` holds the first three characters of `testdata`, and they are placed in front of the routing value. The name calls them trailing, which is the opposite of how they are used, so I'll rename it to `prefix`. The `Substring(0, 3)` call stays. If testdata is shorter than three characters it still throws, and the code still falls back to the extension fields in the catch. `lstrbankrouting` and `lstrfinalbankroutingno` keep their names for now. They are accurate enough, and renaming everything at once makes the change harder to check.

Edge cases to watch come from the order of operations, and none of that order moves. The PDF and TIFF deletes still run before the ZPLPrint directory check, each preceded by `GC.Collect()` and `GC.WaitForPendingFinalizers()`. The only real risk is a missed reference or a name collision with a local inside the long loop body. The compiler catches a missed reference, but I should probably search the method for any other variable already called `prefix` or `copyNumber` in a nested scope.

For verification, a test should print a template with "itemincrement" fields and a quantity of three. It should confirm that the PDF is created at `ZPLPrint\<Templatename>.pdf`, that it has three pages numbered 1, 2 and 3, and that a leftover PDF and TIFF from an earlier run are removed first. It should also confirm that a quantity of zero draws no labels, and that a routing barcode still combines the three-character prefix with the digits of the stored value. Output should match what the current code produces.